Boss3 keeps its current step in a private integer field called `num`. The only hint that it is an action number is a short Japanese end-of-line comment, so anyone reading the attack loop has to work out from context that 0, 1 and 2 are attacks and -1, -2 and -3 are the teleport and wait steps. The same field name and pattern appear in Boss4. The field should get a name that says what it holds, in every boss script that uses it, with the comments updated to match. Gameplay must not change at all.

In Boss3, `num` drives the whole attack cycle. It starts at 0 in Start. In Update, once `span` passes 4, the code checks `num`. At -1 it spawns the arrival effect at a random floor point and sets -2. At -2 it moves the boss to `bornposition` and sets -3. Any other value falls through to a fresh `Random.Range(0, 3)` pick. The branches for 0, 1 and 2 each fire one attack. The first two then move the boss away and set -1. The summon branch sets -3. The doc comment above the field already describes these values, but the name itself says nothing, and every comment in the loop has to say "num" as if it were a plain counter.

The problem is only readability. The end-of-line comment on the field already calls it an action number, so I am naming it `action` to match what the code and comments mean. It is a private field with no serialization attribute, so Unity probably stores nothing in scenes or prefabs under the old name, and the rename should not lose any inspector data. Boss4 declares `int num;` with no access modifier, which also makes it private.

I considered going further and replacing the magic integers with an enum. The named states -1, -2 and -3 invite that. But it would change comparisons and the random pick, which relies on the int overload returning 0 to 2, and it would widen a cleanup into a behaviour-sensitive edit. A plain rename keeps every value, threshold and `span` reset exactly as they are, which is what I want here. An enum can come later on its own.

Boss4 uses the same pattern with the same name. Its `Laser()` method also writes the field from an Invoke callback, so I rename it there too, in the doc comment above `Laser()`, and in the step comments inside Update. In Boss3 I also reflow one comment whose wrapping changes with the longer word. I should search the project for other boss scripts that use the same `num` convention and probably rename them the same way, so the bosses read consistently. Because both fields are private, no other class should reference them, but the compiler will confirm that.

There is no new logic to test. The main check is that both scripts compile and that each boss still goes through the same sequence in play mode: one attack per random pick, then the arrival effect, then the move to that point about a second later in Boss3 and about two seconds later in Boss4, then a rest. For Boss4, I also need to check that the laser step still moves on to the reappear step even when a dodge has cleared `laser` first.